The shareholding pattern screen does not keep its figures. When I enter a number in one of the pattern's boxes, such as the first row of table B1, and press Save, the figure is not stored for the year. When I reopen the screen, the boxes come back empty. Saving twice from the same screen must update the year's existing record rather than add a second one. The share-count total should also be recalculated after a save. Without this, the MGT-7 shareholding figures cannot be entered once and relied on later.

Today `Add_Data_Default` only sets `Fyear` to the rows' year and works out `Lastrow` from the investor rows starting at 7. Nothing queues the pattern's text boxes, so a save writes the investor grid and drops every box. On the reading side, `SetWeb` and `Cal_Tot_NoOfShare_Sub` are empty. `guk` always calls `FillDataDefault`, the lookup that puts a key's stored value and record id into a box. The mapping from box to key already lives in `gup`, which probably calls `guk` once per box with its TagId. So the gap is that nothing uses that mapping in the save direction, and nothing runs it after the year's data is loaded.

I don't want to write a second list of TagIds and boxes for saving, because it would drift from `gup`. Instead, `guk` gets a mode. While a flag is set, it queues the box through `Add_FillData` under the same key instead of filling it. `Add_Data_Default` sets the flag, runs `gup`, and clears it. Because save and load share one mapping, a box cannot be saved under one key and read back under another. `SetWeb` takes `data_share` as the source, returns if there is no `FormMGT7` table, and renames that table to `dataformmgt7`, the name the lookup reads. It then runs `gup` so each box gets its value and row id. `Cal_Tot_NoOfShare_Sub` runs `NoOfShare_Sub1_TextChanged` directly with no sender, so the total is built the same way typing builds it.

There is a reentrancy trap. `BackDolTxt`'s change handler runs `gup`, and `BackDolTxt` is one of the boxes that `gup` fills. Filling it would start another full fill from inside the first. So `guk` skips filling while a fill is already under way. The queue mode is checked first, so saving is unaffected. For updates, each box must hold its row id after a save, not only after opening the screen. In the save routine, after a successful `Insert`, the year's rows need to be read back through `BGShowForm_DoWork`, before the totals run. Otherwise a second save would still carry no ids and would insert a duplicate.

The test should open the screen and set `ShareB1Row01Txt` to 1200. After a save, it checks that frmMGT7 has one DataInput of 1200 for Fyear 2023 under TagId `TitleB01TxtTotalSharesB1Txt`. It then sets 1300 and saves again, and expects exactly one row, now 1300. Finally it closes the screen and opens a fresh one, and checks that the box shows 1300.